On the 施設, 設備 and 機器 master tabs, saving moves the grid's selection to the last row. Afterwards the check box, Enter and Delete act on that last row instead of the one the user had highlighted, which can lead to editing or deleting the wrong entry. Also, if the save fails part way, grid events stay switched off, so the grid stops responding normally. After a save, whether it succeeds or fails, the highlighted row should stay where the user left it and the grid should behave as before.

For each of the three grids, the save routine builds an INSERT into 施設マスタ, 設備マスタ or 機器マスタ. It then reads every data row by setting .Row to each index from 1 to .Rows - 1 and reading cells through .Col and .Text. FlxSet is raised around this loop so the grid's event handlers skip the moves. Nothing puts the selection back, so when the loop ends the current row is the last one. The check box, Enter and Delete all work on .Row, so they then act on a row the user never picked. In the Catch block, which rebuilds the live table from its B copy and reports E208, FlxSet is never lowered. An exception inside the loop therefore leaves it True, and later grid events are silently ignored.

The fix is to remember .Row just before each loop and set it back right after Next, while FlxSet is still True so the restore itself fires no handler work. I am doing this inside the save routine, next to the loop that causes the move, and not in the callers. Frm_Masta1 is being changed the same way: its callers drop their own restore and their own FlxSet reset, and its Hozon does both itself. The two forms then behave alike. I should check that no caller of this form restores the row or resets FlxSet on its own, or that work would be done twice.

Edge cases are small. The loop only runs when .Rows > 1, and it adds and removes no rows, so the stored row is still a valid index when it is restored. No bounds check is needed like the one the Frm_Masta1 callers had. In the Catch block I lower FlxSet first, before the rollback branches. The rollback probably works only on the database and does not touch the grids, but that is worth a quick look.

A test should select a middle row on each tab, save, and check that .Row is unchanged and that toggling the check box or pressing Delete affects that row. A second test should force the save to fail part way and check that FlxSet is False afterwards, so that grid clicks are handled again.